The Fighter Fingers and Trash Dash fixtures in the test scene builder do not behave like the real scenes, so the touch tests against them give misleading results. In Fighter Fingers, the pointer starts in the middle of the steelyard, and at that spot it already overlaps the digits 4 and 5. The pointer is also described as a trigger but does not act as one, so steering it over the digits does not register the way it should. In Trash Dash, the model's nose points up, so a turn to the Right shows the nose swinging left. The fixtures should match the games so these tests can be trusted.

The builder makes the Fighter Fingers unit sensor as a 1 x 1 quad with its renderer hidden, and it leaves the sensor's BoxCollider at its default size. The steelyard is 10 wide, and the script probably lays one sensor copy per digit along it. The test's own comment says digit d spans x = d - 5 .. d - 4. The pointer is a 0.2-wide cube at x = 0, which is exactly the border between 4 and 5. With full-width colliders, the pointer's box overlaps both neighbours from the start. The game then sees a digit before the player has moved at all, and which of the two it reports depends on event order.

I want the pointer to start on neither digit, so I'm narrowing the sensor's collider rather than moving the pointer. Halving the collider's width to 0.5 leaves a gap of a quarter unit on each side of every digit. A pointer with a half-width of 0.1 at the border then touches nothing. It still hits a digit once it moves well into that digit's cell. The card under the sensor keeps its own collider for tap raycasts, so tapping is unaffected. I set the collider's depth to 0 because the sensor is flat. I should check that the copies and the pointer share a depth, so the thin box still overlaps the pointer's depth-1 box. I'll probably also mention the half width in the summary comment, since it's the sort of number someone would later "fix" back to 1.

The doc comment already calls the pointer "a trigger with a kinematic Rigidbody", but the cube's BoxCollider is never marked as a trigger. A kinematic body meeting plain colliders produces no trigger callbacks. Whatever the script listens for on the steelyard copies therefore probably never fires. Setting isTrigger on the pointer's collider makes the code match the comment. The other option is to make the sensors triggers instead, but then the template's collider would carry that into every board cell clone too. Keeping the trigger flag on the single pointer is the smaller change.

For Trash Dash, the model chain body, neck, head and nose runs towards +y, the top of the screen. The script's turn for Right rotates about z by a positive angle. Seen from the camera, that is anticlockwise, which carries a nose at the top over to the left. The test checks that the turn angle lies between 0 and 10 after a right swipe, so the sign belongs to the script and I shouldn't touch it. The fixture is the part that's wrong: flipping the neck, head and nose offsets to negative y makes the model face the bottom of the screen. An anticlockwise turn then brings the nose round to the right. The names stay the same, so the test that looks up "Model Nose" and checks its colour still works. I'll rewrite the summary comment to say which way the model faces and why.

Other things move with this. The Fighter Fingers test no longer expects the pointer to exist before the first tap, and it looks the pointer up after each tap, which suggests the script spawns the indicator on demand. The Trash Dash test reads the animator state through a host helper. Those changes live in the tests and the host, not in this builder.

The tests should pin down three things. Right after a tap, the pointer overlaps no digit. Steering up or down lands it on the right digit, and that needs the trigger to fire at all. A Right turn gives a positive z angle while the nose ends up on the right side of the body.